In the local-export audit step, the variable that holds the card's amount status is named `se`. It is read several times, for the unaudited check, the cadence mark, the event-log text and the skip log, and the two-letter name makes that path hard to follow. Give it a name that says what it holds. The behavior, the conditions, and the log and event messages must stay exactly as they are.

Right now the code calls `session.GetAmountStatus()` and keeps the result in `se`. Three things hang off it. If `se.SaleRefundRaw > 0` and the cadence allows a start, it builds a proof request, saves the boundary, calls `_cadence.MarkStarted(uid, se.SaleRefund)` and records a Started event whose text shows `SaleRefund` and `Limit` formatted as currency. Otherwise, if a boundary is outstanding, it reuses that one. Otherwise, if `SaleRefundRaw <= 0`, it logs that nothing is unaudited. "SE" also shows up in the user-facing message text ("SE amount"), so the short local name reads like jargon rather than a description. I'm renaming the local to `amounts`, which matches what `GetAmountStatus` returns and reads naturally next to the `SaleRefund`/`Limit` members.

This is a pure rename. The conditions (`> 0`, `<= 0`), the order of branches and both message strings stay the same, including the literal "SE amount" wording, because the event log and logs are user-visible and shouldn't shift. Every reference has to change together, or it won't compile: the guard, the `MarkStarted` argument, the interpolated event text and the else-if. No other files change alongside this, so I'll probably need to check for any other `se` references in this method. Existing tests that assert on the Started event text or the skip log should keep passing unchanged. That is the thing to confirm, rather than writing new tests.